The constructors of the resource wrapper class R and its nested classes (Attr, Dimen, Drawable, Id, Layout, Menu, String, Style) are cluttered with casts that do nothing. They reach the handle through `((global::Java.Lang.Object) this).Handle` and the runtime type through `((object) this).GetType ()`. That makes simple constructors hard to read and review, and it doesn't match the cleaner style wanted across the binding. The wanted result is constructors that read plainly and behave exactly as before. Building, attaching to an existing Java peer and subclass activation must all stay unchanged.

Every default constructor in R and its nested classes follows the same pattern. It chains to the base with a zero handle and DoNotTransfer, then returns early if a handle is already attached. Otherwise it calls `_members.InstanceMethods.StartCreateInstance ("()V", …)` with the runtime type, hands the result to `SetHandle` with TransferLocalRef, and finishes with `FinishCreateInstance`. Two expressions carry casts. The early-exit check upcasts `this` to `global::Java.Lang.Object` before reading `Handle`, and the type argument upcasts `this` to `object` before calling `GetType ()`.

Both casts are redundant for these classes. They derive from the Java object base, and none of them appears to declare its own `Handle` or `GetType`. So an unqualified `Handle` binds to the inherited property, and an unqualified `GetType ()` binds to the ordinary instance method on `object`. The runtime type is the same either way, so a managed subclass still passes its own type to StartCreateInstance and gets its own Java class. The defensive casts only matter if one of these classes itself hides one of those members. I want to drop them so the constructors read as what they are.

The edge case I need to check is name collisions, and it is real here. These nested classes hold generated fields named after Android resources. If the Id class had a resource called "handle", or any class had a member named `Handle` or `GetType`, the unqualified name would resolve to that field instead of the inherited member. The cast is what protects against that. At best the build would break on an `int` versus `IntPtr` comparison; at worst the meaning would change quietly. So before simplifying, I'll look through the field names in Attr, Dimen, Drawable, Id, Layout, Menu, String and Style. If any of them hides either name, I'll keep the cast in that one constructor rather than apply the change blindly.

The nested class named `String` deserves a glance too. Inside it, `String` means the nested type, but the constructor body never names that type. `GetType ()` and `Handle` are unaffected, so it needs no special treatment. The `Java.Lang.Object` qualification becomes unnecessary in these constructors once the casts are gone. Other uses in the file stay as they are.

The same casts probably appear elsewhere in the binding project. Examples are the BuildConfig and ConstantUtil constructors, the listener invoker's JNI calls, and the handle passed for a context argument. Related redundant casts on constants, such as `(bool) true` or `(string) "…"`, likely want the same treatment so the code reads consistently. Those are separate edits with the same reasoning. For each one I'll check for hiding members before removing the cast, since I only want to drop casts where the resolved member is provably the same.

The main test is that the project compiles with no new warnings about hidden members. That compile step is also what catches a resource field shadowing `Handle`. Beyond that, a test should confirm behaviour is unchanged. Constructing each R wrapper from managed code should yield a non-zero handle. Constructing through the handle-passing path must not create a second Java instance, which means the early return still fires. A managed subclass of one of these classes should still get an instance whose Java class matches its own registration rather than the base class.